When the line and the target sit on opposite sides of 0 degrees, a tap that should count as a hit counts as a miss. For example, the line is near 0 and the target is at 355. Hits need to be judged by the real angular distance around the circle, so that taps near the wrap point behave like taps anywhere else.

Today GameManager decides a hit with Vector3.Distance on the full eulerAngles of lineTransform and targetTransform, compared against 12.8. Unity reports z in the range 0 to 360, so a line at 0 and a target at 355 come out about 355 apart, and the tap is scored as a miss. The fix is to compare only z, using Mathf.DeltaAngle and its absolute value, which yields the shortest signed difference and handles the wrap. Dropping x and y is fine because only z rotates here, as far as I can tell. The 9.9 margin in LineMove probably has the same wrap problem and needs a look too.

The test helper gap mirrors the game's comparison, so it has to wrap the same way: add 540, take mod 360, subtract 180, then take the absolute value. A new test case launches, sets the target to 355, starts the game and taps as the line leaves 0. It should record a hit, with stageText showing "1".